When bidding finishes on the fourth bid, the per-player bid labels for players 2, 3 and 4 end up overwritten with their raw bid values. This replaces whatever the end-of-bidding step wrote. The labels should keep the end-of-bidding values so the screen shows the settled bids correctly.

In the bidding code for players 2, 3 and 4, each branch can call CalculateLargestBidder once the final bid is in. Afterwards it always sets gameplayObj.tricks_count[1], [2] or [3] to player2Bid, player3Bid or player4Bid. So on the fourth bid, CalculateLargestBidder writes the labels, and then the caller immediately writes the raw bid over them. That undoes what the end-of-bidding step produced. The cause is only the order of the writes: the unconditional label write runs after the calculation.

The smallest fix is to skip the label write when bidNo is 4 and keep it for earlier bids. For player 2 I'll add a comment saying CalculateLargestBidder owns the labels at that point. Moving the CalculateLargestBidder call after the label write would also work, but it would disturb the PASS checks that follow, so I'd rather guard the write. I still need to check that CalculateLargestBidder really sets all four labels, including index 0, on every path, or some labels could be left stale. A test should make bidNo reach 4 through each player's branch and assert that the labels match CalculateLargestBidder's output. It should also check that earlier bids still show the raw values.